The client never learns from the server which activity top icons and tree activities are open. The activity flags therefore show whatever the client last held instead of the server's view. When the play zone sets up its menu, it should ask the server for the open activities and record the answer.

The network dispatcher handles many server commands, but it has no case for the activity-icon query. So `HuoDongCommonFlag`'s open top icons and active tree activities are never filled from the server. I'm giving the query its own id, 540, in `TCPGameServerCmds`. The dispatcher gets a case that passes `fields[0]` and `fields[1]` to a setter on `HuoDongCommonFlag`. The setter replaces both lists from comma-separated ids and drops empty entries, so an empty string clears a list instead of failing. Keeping the parsing in the flag class means the dispatcher stays a one-line case like its neighbours.

The request goes out from `PlayZone` after the menu buttons are added, through `SpriteGetPartData`. Two things still need a look. I need to check that the server really answers on 540 with two fields in this order. I also need to check that a reply with fewer than two fields can't arrive, because `fields[1]` would then throw. A test should send a reply such as "1,2" and "" and check that the icons are set and the tree list is empty.